In the antenna search control, if a user ticks antennas in the grid and then changes the archive, brand or band filter, those new ticks vanish when the list reloads. Only antennas already saved in the selection survive. Ticks made before a filter change should be kept, so users can build a selection across several filters.

Right now each filter handler (cmbArchivi_SelectedIndexChanged, the brand handler that sets filtro.Marca, and the band handler that sets filtro.Banda/UsaFiltroBanda) goes straight to LoadAntenne. LoadAntenne pins antenneSelezionate at the top of the grid, and that list changes only through Commit. So any box ticked since the last Commit is not in antenneSelezionate when the grid rebuilds, and the tick is lost. The fix is to run Commit before LoadAntenne in all three handlers, which matches how the field is already meant to be maintained. I'd rather not add a second way to update antenneSelezionate.

I also need to update the doc comment on antenneSelezionate to say that filter changes commit first. Edge cases: an untick made before a filter change should also stick, because Commit probably syncs both ways. That needs a check. A row ticked and then filtered out should stay pinned. A test should tick a row, change each filter in turn, and assert the row is still ticked and still at the top.